The comment above the memory packet decoders, describing the 128-word packet layout, has uneven line breaks. One line runs much longer than the others, so it is hard to read in a normal-width editor. The comment should be rewrapped to a consistent width, with its wording unchanged.

The block comment before GroupWords describes the memory packet. It has ten 12-word sample groups, then three magnetometer words, the packet counter, the sensor number and three insole words. Each group holds the EMG sample, the events word, five raw foot-switch words, two foot-switch words and three IMU words. The IMU words of the first six groups make up the 18 IMU values of a start packet. The content is right. The second line, though, carries "A group holds the EMG sample, the events word," well past the width of the lines around it, so the wrapping breaks up mid-thought.

I only reflow the text. I move words between lines so each line ends at about the same column, and I keep every word and number as it is. I considered restating the layout, maybe as a table, but the prose already matches GroupWords, so that would be needless churn. No code behaviour changes, nothing else needs updating, and there is nothing for a test to check.